Switching a project to a visualization profile that supports only one of the two trace element kinds, regular or runtime, leaves the unsupported kind in the visualizations unchanged. The switch should replace those elements with the kind the new profile supports, so that the visualizations stay usable.

The two profile-switch updaters for traces, at ordinals 1020 and 1030, define only their ordinal today. They inherit the base behaviour and so find nothing to update. The conversion itself already exists as part 114's element converters in each direction, and the part's dependency bag holds their providers. This static environment class does not yet hand them out. I am adding one factory per direction, next to CreateVisualSourcePosition, in the same style as the other Create methods. I use the unconditional Create rather than TryCreate, because the updaters cannot do anything without a converter. Probably the bag also needs its two provider properties checked or wired.

In the base class I add a check. It requires that the new profile lists the target type and lacks the source type, compared case-insensitively, and that the flattened element list, nested elements included, contains the source type. A replace helper runs the converter's undoable action right away. A test should cover nested trace elements and a profile that has both types, which the check leaves alone.